TransportProjectData() always reports success, whatever happens. The project lookup and each transport step (client, project, endpoint tree, endpoint data, twisted-pair project) can fail, but those results only go to the monitor output. Callers therefore cannot tell from the return value whether the project was actually transported. A caller could go on as if everything worked after a partial or failed transfer. The method should return false if the lookup or any step fails, and true only when all of them succeed. Each result should still be written to the monitor as it is today.

Right now the method loads the Project record through managerApplicationManager.LoadRecord using ProjectKey. Then it runs the transport steps inside a block. Each step writes its result into the single local blnRetVal, and the comment admits that this local only ever holds the latest step's result. After each step the value goes to LANViewMonitorOutput. At the end the method clears SelInfo_Project and returns a hard-coded true. An earlier failure is overwritten by the next step's result, and all of it is thrown away at the return.

I don't want to just return blnRetVal. That would report only the last step, TransportTwistedPairProjectData, and would still hide a failure in the client or endpoint transport. I also don't want to return as soon as one step fails. The current code runs every step after a successful lookup and logs each result, and stopping early would change what gets transported. Instead I'll add a second local that starts from the lookup result and is AND-ed with blnRetVal after each step. The existing per-step assignments and monitor calls stay as they are. Only the final return changes to this combined value, along with its comment. Using the non-short-circuit &= after each separate call keeps every step running.

Step 3 needs care. TransportTableData is only called under some condition. When that condition is false, blnRetVal still holds the result from step 2. AND-ing it again after the block just repeats step 2's result, so it cannot wrongly flip the combined value. I'm placing the accumulation after the conditional braces, so it covers both paths. A failed lookup sets the combined value to false at the start. Whether the steps then run depends on the condition guarding the block, which I'm not changing, so a failed lookup always gives false. A lookup that succeeds but finds no row is another case. It probably skips the block and returns true, and I should check whether that is acceptable or needs separate handling.

Callers of TransportProjectData() still need a look. Until now they always got true. Some may ignore the result, which is fine. Others may react to false in ways that were never exercised before, such as showing an error or stopping a larger transfer. I'll search for the call sites before relying on this. Nothing else in the method has to change.

A test should cover a few cases. When every step succeeds, the method returns true. When the lookup fails, it returns false. When any single middle step fails, for example the endpoint tree, the method still returns false, even if later steps succeed. That last case is what the old overwrite of blnRetVal hid. A test could also confirm that all steps still run and are logged after an earlier step fails.